On a machine whose regional settings use a comma as the decimal separator, such as German, the NMEA 0183 sentences we generate come out wrong. Depth, temperature, heading and our proprietary navigation sentence write values like "12,3", which adds a stray field and breaks every receiver. The timestamp's date separator also follows the locale. Sentences should always use '.' decimals and a "MM/dd/yyyy,HH:mm:ss.fff" timestamp, whatever the locale. Separately, the MTW water-temperature sentence glues the 'C' unit onto the number. The unit should be a field of its own.

The generator builds each sentence by joining the talker ID, the sentence name and values formatted with ToString("0.0") or ToString("0.000"). It then computes NMEA0183_Checksum over that data part and wraps it in the sync, checksum and end-of-line delimiters. None of those ToString calls name a culture, so they use the current thread culture. Under a culture like de-DE, depth_m 12.34 becomes "12,3". Because the comma is also the NMEA field delimiter, DPT_str then emits four value fields instead of two. The checksum still matches, since it is computed over the malformed text, so a receiver sees a valid sentence with shifted fields. HDG_str and PVRND_str have the same flaw in every numeric field.

Timestamp_mS has a related problem, and its own doc comment admits it: the result depends on the current culture's date separator. In a custom format string, '/' and ':' are culture-sensitive placeholders. So "MM/dd/yyyy" can produce "03.07.2020" on a German machine. The time part's separator comes from the culture too.

The fix is to pass CultureInfo.InvariantCulture to every ToString in these methods, including both halves of Timestamp_mS. I considered forcing the thread culture to invariant at startup instead. But the host application owns that setting, and the UI probably wants the user's locale for display. Post-processing the string to swap ',' for '.' would also be fragile, since it cannot tell a decimal comma from a field delimiter once they are joined. Naming the culture at each call is explicit and local, and it matches what the reading side needs: Angle's ddmm parsing, the GGA and RMC accessors, and the payout sheave handler all parse with the invariant culture as part of the same work. Once Timestamp_mS no longer depends on the locale, I'll update its doc comment to say so.

While I'm in this code, MTW_str has a format bug. It appends 'C' straight after the temperature, so "21.5C" ends up as one field. In the standard MTW layout the unit is a separate field. I'll insert DELIM_FIELD before the 'C' and change the comment, which currently describes the merged form as intended. Any existing expectation of the old MTW text, in tests or downstream parsers, probably needs a look and an update.

Edge cases: negative values still format with a leading '-' under the invariant culture. HDG_str keeps writing Math.Abs magnitudes, with the sign carried by the EW letter fields, so that stays the same. Rounding under "0.0" is unchanged, so 12.34 still gives "12.3". The checksum is still computed over the data part, so it stays consistent with whatever text is emitted.

Tests should switch the thread culture to de-DE, restore it in a finally block, and assert three things. DPT_str(12.34, 0.5) should split into "VRDPT", "12.3", "0.5". The date field of PVRND_str for 7 March 2020 should be "03/07/2020". Sentences fed into the GPS and payout sheave devices should parse to the same positions and lengths as they do under the default culture. A separate check should pin MTW_str's field layout so the temperature and 'C' are distinct fields.